Gameplay still hardcodes magic numbers: the elastic ease period on the flying-target scale animation and the number of extra moves granted after watching the continue video. These should come from shared named values, so tuning is done in one place and the code reads clearly.

In Gameplay, the target animation passes Mathf.PI * 0.25f as the elastic period to EaseElasticOut. The rewarded-video continue path adds a literal 5 to GameSession.Instance.Turns, then generates a cleaner figure and sets VideoContinueUsed. Both numbers are design tuning values that say nothing about their meaning. The moves bonus especially is something designers may change, and the same number probably needs to match any UI text that promises it, which still needs a look. The same cleanup is happening elsewhere: Figure now uses N and Block.SIZE instead of 9 and 58, and Board divides by N * N.

I'll use TweenConst.PI_DIV_4 for the quarter-pi period and Const.MOVES_VIDEO_BONUS for the turn bonus. Both have to exist with the same values, π/4 and 5, so behaviour stays identical. I'll check their definitions. A test should confirm that a completed video adds exactly five turns and still sets VideoContinueUsed.